In the ward entry form, pressing the diagnosis save button always rewrites the stored surgery record for the current visit. This happens even when the operation date, diagnosis and operation fields are all empty, so a stray click can wipe out what was saved before. The save should do nothing when there is nothing to record. The update should also hand the date over as a plain string.

Right now btn_sJindanSave_Click only leaves early when Claim.Chart is blank. Past that check it always runs the UPDATE on po for the chart, admission day and visit day. It writes po_susulymd, po_remark and po_operation straight from OpenDateInput, txt_Diagnosis and txt_Operation. If all three boxes are empty, which is likely when the form has just loaded or the user has not filled the sheet in, the click blanks whatever po already holds for that row. I'll add a second guard after the chart check that exits when all three trimmed texts are empty. If any one of them has content, the save still goes through, so a user can still clear one field while keeping the others. I'm not adding a confirmation dialog because it would be noisier than a silent no-op. I'm also appending & "" to the Mtrim result for @susul. That makes the parameter a String even if Mtrim hands back Nothing, so AddWithValue doesn't pass a null typed as an object.

A test should first save a diagnosis and then clear all three boxes. It should click save and check that po_remark and po_susulymd keep their earlier values. It should also change only the operation date and check that po_susulymd updates on the same row. The test cleanup will need to delete po rows for the test chart.